When a record change is published, each watcher's notification should carry the fields that changed (old and new values), newest field change first, and its emails should persist with it. Today the notification's child collections are not mapped reliably, so watchers cannot be shown the changes.

The notification mapping declares ChangedFields and Emails with HasMany using only the property expression. Both are inverse, lazy and cascade-all. ChangedFields is ordered by "FieldChangeId DESC", and both are keyed on "NotificationId". Fluent NHibernate infers the child class from the property's element type. If that type is an interface or a domain-facing type rather than the mapped entity, which I suspect, the one-to-many points at the wrong class. Then cascading saves and lazy loads of the field-change and email rows fail. I name the concrete child types, FieldChangeEntity and EmailMessageEntity, as generic arguments. That fixes the mapping without changing the public property types. Adding a separate access strategy or reshaping the entity properties would reach further. The property declarations and any other mappings that rely on the same inference still need a look.

A test should publish through the engine and read the inbox inside a unit of work, so the lazy collections load. It should check three things. A watcher of every field gets both changed fields, the one published later listed first. A watcher filtered to one field gets only that field. A watcher filtered to an unrelated field gets nothing. Publishing for an unwatched record, or with a future date of change, should throw and leave the inbox empty.